Floats do not honour the configured endianness. ReadSingle converts the four bytes exactly as they arrive, and the writer emits the raw bytes, so a float gets a different byte order from a double under the same setting. Separately, several read methods make a single stream read and ignore how many bytes actually came back. On a stream that delivers data in pieces, such as a serial port, the values come out silently wrong. Truncated input is also not reported. Floats should follow the same endianness rules as doubles, and every fixed-length read should either return the full number of bytes or fail clearly at end of stream.

ReadSingle has its steps in the wrong order. It fills a 4-byte array and calls BitConverter.ToSingle, and only then reverses the array when the mode is BigEndian. The reversal runs after the value is already computed, so it changes nothing, and floats are read the same way in either mode. The writer's float overload matches this: it writes BitConverter.GetBytes unchanged, and its comment says so. ReadDouble is different. It reverses when the mode is LittleEndian and only then converts. I want the float path to copy that pattern exactly: reverse under LittleEndian, then convert. The writer's float overload needs the mirrored reversal under LittleEndian so that written floats still round-trip. The double writer probably already follows this convention, but I should check it.

The second problem is short reads. ReadSingle, ReadDouble, both ReadString overloads, ReadStringToEnd and Read(field, length) each make one innerStream.Read call and discard its return value. Stream.Read may return fewer bytes than requested, and on a serial-backed stream it often will. The rest of the buffer then stays zeroed and gets decoded as if it were real data. I will make Read(field, length) loop until the buffer is full, and throw IndexOutOfRangeException with the same "End of stream reached, unable to deserialize" message that the length-prefixed string path already uses when Read returns zero or less. Then every other method can call Read instead of copying the buffer logic. The length-prefixed string overload has already checked that its ulong length does not exceed available, so casting it to int is fine there.

Tests should cover these cases. A float written and read back gives the same value in both modes. A float read has the same byte-order behaviour as a double read under each mode. A stream that returns one byte per Read call still produces correct values. A stream that ends early raises IndexOutOfRangeException instead of handing back zero-padded data.